Two desktop test classes, the DSN event window tests and the DSN window tests, each carry their own copy of the code that sets up the program's central store on a test database and creates its settings record. The copies have already drifted. One keeps the explanatory comments and reads the admin password early, the other does neither. I want a single shared setup that both test classes use, so any later fix only has to be made once.

Right now `DsnEventWindowTests` has a private `_centralStore()`, and the DSN window tests' `_newCompanyFile` does the same job inline. Each one takes a lock on `typeof(PaieDesktopManager)`. If "CacheDatabaseUrl.MySql" isn't configured yet, it creates a fresh MySQL database through `PaieOrchestraMySqlDialect.Instance.CreateDataBase`, named with a prefix plus a GUID ("evt5o_" in one class, "dsnwo_" in the other), and stores the URL. Then it fetches `PaieDesktopManager.CurrentOrchestraMainManager`. If the store is new, or `ParametrageOrchestra` is null, it calls `CreateParametrageOrchestra` inside a `UbiTransactionScope`. The order in that condition matters. When the store is new, the settings must not be looked up first, because the empty list read would stay cached after the record is created. The shared version has to keep that short-circuit and carry the comment explaining it.

The shared helper belongs next to `CompanyFiles.New`, which already takes a prefix. I'll make it `internal static` and take the prefix as a parameter so each suite keeps its own database name. The URL setting is process-wide, so only the first caller in a run creates a database, and the prefix only names that first one. That holds whether I share the code or not. Afterwards both callers become one-line calls. Their now-unused usings go (the Orchestra namespace, the Sage tools, and `System.Security` along with the early `adminPassword` local), and `CompanyFiles` gains the Desktop.Main and Orchestra usings. To check the refactor, both suites should still pass, whichever one runs first creates the store, and a company should become current without missing-settings failures.